The game no longer builds on the newer XNA 4.0 framework. The screens' sprite setup uses blend-mode and save-state options that no longer exist. Each screen should compile and render as before: alpha-blended sprites, wrapping (tiled) backgrounds, and draws layered in call order.

This screen calls Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. It then sets AddressU and AddressV on GraphicsDevice.SamplerStates[0] to Wrap so the background texture tiles across sRect. In 4.0 the blend and save-state enums are gone, and device states are immutable objects, so changing fields on the bound sampler is no longer the way to get wrapping. I'll use the Begin overload that takes a sort mode, a BlendState and a SamplerState. Immediate stays, so the background, hero layers, mummy and overlay still draw in call order. BlendState.NonPremultiplied probably matches the old straight-alpha blending for these textures. SamplerState.LinearWrap gives the tiling. Passing it to Begin is cleaner than assigning a custom sampler after Begin, and it is not overwritten.

SaveState no longer exists, so state is not restored at End. Code drawn afterwards that relies on earlier device state still needs a look. The same substitution is needed in every screen that uses this pattern. The other 4.0 breakages also need fixing, such as the access to rnd and the Color constructor call that needs a byte alpha.

Testing should confirm three things:
- the background still tiles rather than clamping,
- the fade tint still darkens it,
- the overlay still blends over both characters with soft edges intact.